In the smoke vertex displacement loop, the local variable names are misleading. `tAlpha` is really a displacement strength, and `xz` and `xy` are really offsets along the z and y axes. They should be renamed so the per-vertex wobble is readable and easier to tune, with the visual result unchanged.

The loop averages the vertex color's red and green bytes and scales the result down into `tAlpha`. That value then multiplies two sine waves. The first, keyed on time, `speed`, the vertex z and `seed`, pushes the vertex along `Vector3.forward`. The second, keyed on the vertex y, pushes it along `Vector3.up`. The names get in the way. `tAlpha` suggests transparency, but it is only the strength of the motion. `xz` and `xy` read like planes, yet each is a single scalar offset along one axis. I'm renaming them to `amplitude`, `zOffset` and `yOffset`.

This is purely a rename. The arithmetic, the constants 1.456, 2.236, 4 and 3, and the comment about int addition and the 0.255 maximum all stay exactly as they are. These names are locals inside the loop, so nothing outside it needs to change. A check only has to confirm that `newVerts` comes out identical for the same time, speed, seed and colors.